The network tree's refresh state can get stuck or overlap. If the poller throws during a manual refresh, the "manually refreshing" indicator never clears, so the UI looks busy forever. Separately, the background refresh path checks and sets that flag without coordination, so two refreshes can start at once. Refreshes should never run concurrently, and the flag should always reset when a refresh ends.

The ManualRefresh command sets IsManuallyRefreshing to true, awaits Task.Run of m_networkPoller.RefreshAll, then sets the flag back. If RefreshAll throws, the reset is skipped and the flag stays true. The background path inside Task.Run has the same problem. It also reads IsManuallyRefreshing and only then sets it, so two thread-pool callers can both see false and both call RefreshAll. The comment above that code says refreshes shouldn't trample one another, and this gap defeats that. My fix is to wrap both RefreshAll calls in try/finally so the flag always resets, and to guard the check-then-set in the background path with a dedicated lock object, m_manualRefreshLock. I hold the lock only around the flag test and assignment, not around RefreshAll, so a long refresh doesn't block other callers. They just see the flag and return.

The ManualRefresh command still sets the flag without the lock and without checking it. It probably runs on the UI thread, where the command's own enabled state may gate re-entry, but that path still needs a look. Tests should check that the flag returns to false when RefreshAll throws on either path, and that concurrent background triggers call RefreshAll only once while one is in flight.